The FileCourier test classes each carry their own copy of the reflection helpers they use to read a form's private fields and to fire its private button handlers. The file-ticket wizard tests, the status window tests and the setup tests each have a slightly different version, and the binding flags do not match across them. Reaching a form's internals and pressing its buttons should work the same way in every test class, from one place, so that a new form test does not need yet another copy.

In the wizard tests, a Field<T> helper takes an FrmFileTicket and looks the field up on typeof(FrmFileTicket). Its flags include Static along with NonPublic and Instance. NextToTheEnd gets a MethodInfo for cmdNext_Click and invokes it in a loop, up to 12 times, until m_WorkerThread is no longer null. The send test invokes cmdSend_Click through the same long reflection call. StatusWindowTests has its own Field and Click, and SetupTests has its own Field and a Next bound to FrmInstall. Each copy differs a little from the others, and all of them exist only to reach private members the way a user's typing and clicks would.

I plan to move Field<T> and Click into one public static class in the test project and bring it into each test class with using static, so call sites can keep writing Field<...>(wizard, ...) and Click(wizard, "cmdNext_Click"). I prefer this to a shared base class because the tests do not need inheritance for this, and a static import leaves each class as it is. The shared helpers take any object and resolve members through form.GetType(). They will use the wizard's wider flag set, Static included, so a field that only the wizard tests reach still resolves. For the status window and setup tests, adding Static only widens the lookup. Then the System.Reflection imports can go from all three test files.

No new tests are needed. The existing wizard, status and setup tests should pass unchanged, which shows the shared helpers behave like the copies they replace.